The branch choice menu and the name entry screen in the scenario view do not come up reliably. Parts of them, such as the branch items container, the confirm panel and the name input fields, can fail to be found while their canvas is hidden, which probably leads to null references or empty menus. Both screens should open fully populated every time.

During setup, `branchCanvas` is deactivated right after it is found. Only after that does the view look up `BranchItems` and `BranchConfirm`. `ShowBranchMenu` clears and rebuilds the buttons under `branchMenu` and only then activates `branchCanvas`. `ShowNameScreen` likewise fills in the fields and wires up the OK button before `nameCanvas` is made active. Among those steps is `Find("NickNameField")`, which goes through the view's `Find` helper rather than a transform search under the canvas. My guess is that `Find` ends up in a lookup that skips inactive objects. If so, every search under a hidden canvas can return nothing. Any layout or component work done on inactive children may also not behave as expected.

I'd rather not rewrite every lookup as a transform path search. The simpler fix is to order things so each canvas is active whenever its children are searched or set up. In init, I do all the branch `Find` calls first and only then deactivate `branchCanvas` and `branchConfirm`. In both show methods, I activate the canvas as the first step. This makes the canvas visible a moment before its contents are ready, but that all happens within one frame, so it should not be noticeable. Other places that hide a canvas and later search inside it probably need the same check. A test should open the branch menu and the name screen from a hidden state and assert that the buttons, fields and OK handler are present and work.